ExistsById on the proto CSV tables currently returns true for any id whenever the table contains a -1000 default row. That makes it useless for telling a real entry from a missing one. It should return true only when a row with that exact id exists, with -1000 matching only itself.

Right now ExistsTnewerrewardNewerloadingreward4ProtoById searches for a row whose id equals idTmp. If nothing matches, it retries with a predicate for id -1000, the same fallback GetById uses, and then returns result != null. So any table that has a default row answers "yes" for every id. The comment above ExistsById even documents this behaviour. Callers that use Exists to guard lookups or to validate config ids therefore never see a missing entry.

I want to keep the fallback search as it is and only tighten the return to require result.id == idTmp. That is the smallest change, and it leaves the shared lookup shape alone. Dropping the fallback block would work too, but would split this code from the other helpers. When idTmp is -1000, a real default row still counts. I also need to update the comment, and apply the same fix across the sibling table helpers. A test should check that an unknown id returns false while a -1000 row exists, that an existing id returns true, and that -1000 returns true.